The form no longer builds against the current AxisVM COM library. The enumeration members and indexed properties it uses for selecting domains, reading their indices, checking reinforcement parameters, comparing the national design code and saving the model have different names now. The form should build against the current library and behave as it does today. Separately, the reinforcement grid accepts a row when only one of diameter and spacing is invalid. A row should be rejected whenever either value is bad, so that wrong rebar input cannot reach the design.

The form talks to AxisVM through the interop assembly, and several names it uses belong to the older type library. Domains are selected through `AxDomains.Selected(indextoselect) = ELongBoolean.B_TRUE`. Debug output calls `AxDomains.IndexOfUID(...)`. The reinforcement-parameter check compares against `ELongBoolean.B_TRUE`. The save routine passes `B_TRUE` to `SaveToFile`. The design-code branch compares `AxSettings.NationalDesignCode` against `ND_Z` and a long chain of `ND_*` members. The other parts of the form are moving to the `lbTrue`/`lbFalse` booleans and the new enum names, such as `mftRCDesign`, `rcdut_*` and `rtRibbed`. This file has to follow, or the project will not compile.

For the indexed properties, the current interop probably exposes parameterized COM properties as accessor methods. So I write `set_Selected(index, ELongBoolean.lbTrue)` and `get_IndexOfUID(uid)` instead of the property syntax. The same rewrite is being made for `AxActualReinforcement.Selected` elsewhere in the form, so I keep to that style and do not hunt for some other wrapper. Every boolean becomes `lbTrue`. Nothing else in these statements changes: the order of selecting, adding to `Domains` and removing from `SelDomain` stays as it is.

The design-code mapping needs the most care. The SIA layout branch was keyed on `ND_Z`, and I map it to `ndcSwiss_SIA26x`. The EC layout branch now tests the Eurocode variants in the new enum: base, GER, Austrian, UK, NL, FIN, HU, RO, CZ, B, PL, DK, S and SK. `RReinforcementParameters_EC` is laid out for those codes, so this is the set I read with it. The comment already says that under any other code no domain is joined. Codes outside both branches keep that behaviour: the candidate is simply not returned. Both branches still require that both domains report `ReinforcementParametersExists = lbTrue` before any bytes are reinterpreted. A domain without parameters still never joins a group.

The grid bug is separate but sits in the same file. In the row validation, `Not IsDiameterGood(dCell) And Not IsSpacingGood(sCell)` cancels the row only when both checks fail. A row with a bad diameter and a good spacing passes to the duplicate check, even though the diameter cell has already got its error text. VB's `Or` is not short-circuiting, like `And`, so switching to `Or` still runs both checks. Both cells still get their error text, and the row is rejected when either check fails. I must not use `OrElse`, because then the second cell would not be marked when the first check fails. The comment above the condition needs rewriting to match. The check still runs only when both cells hold a value, so partly filled rows are not affected.

Other things to look at: the other parts of the form are switching resource access to `My.Resources.Resources.ResourceManager`, and this file already uses that form in the validation path. Any remaining `B_TRUE`, `ECOM_FALSE` or `ND_*` references elsewhere in the project still need a search. The field declarations are moving out of the partial class, so the controls referenced here, such as `GridReinfParams`, probably need to keep resolving from wherever they are declared now.

For tests: a grid row with a valid diameter and an invalid spacing, and one with the reverse, must both be cancelled, and both cells must show their error text. A row where both are valid must go on to the duplicate check. For grouping, two domains with equal SIA covers and angles under `ndcSwiss_SIA26x` should be joined. Two domains with identical EC parameters under one of the listed Eurocode variants should be joined as well. A domain lacking reinforcement parameters should stay alone. Saving should still overwrite the current file.